A few checkout flows in the command-driven POS still misbehave against the EFR. A service entered without a quantity, here "service Pickup", should be accepted and end up on the receipt as its own position. The receipt total and the change returned should then follow from it. Running "pay" again on an order that has already been refunded should show the register's result for that order rather than failing. Both should work so that cashiers get consistent receipts and answers.

The full order scenario builds an order with coffee, a compound pizza, a "Delivery" service with quantity 2 and tips, then pays cash 50. The receipt is expected to list positions in entry order, with a total of 26.20 and a change line of -23.80. I want the same scenario to include a bare "service Pickup" with no quantity. It should appear as its own position between Delivery and Tips. With it the total becomes 19.70, so the Pickup line probably contributes -6.50, and the change becomes -30.30. The test pins down the position order, the total and both payment amounts, so any slip in the default quantity or in how the service amount is signed shows up. I still need to check how the service command resolves its price and quantity when only a name is given.

In the refund scenario, after the refund the stored payment transaction for the order is already gone. A further "pay" on that order should still produce output containing "[result] cash", meaning the register's data is read back rather than the command erroring. I will probably also need aggregation of repeated items on refund receipts and a readable message for combined error codes, which the related tests exercise.